Rigid vessels keep a cached physics snapshot after fuel burns, crew move, or stored items change, because the cache only checks those for articulated vessels. Mass, centre of mass and inertia then go stale until something else invalidates the slot. Rigid vessels should refresh whenever fuel, crew or inventory changes, exactly like articulated ones, so the physics matches the vessel's real contents.

The memoising front in VesselRuntimePhysics reuses slot.Snapshot when the pose and physics references match, the PoseKey matches, and PhysicsRevision is unchanged. The stock-version comparisons (TankFuelKg.Version, CrewByPart.Version, InventoryByPart.Version) are skipped through an OR short-circuit whenever the pose has no articulation and JointAngle is empty. For a rigid vessel, a fuel burn alone never invalidates the cache. The snapshot probably folds tank and cargo mass into its mass properties, so the snapshot goes stale. The class summary even describes this as intended, and that is the bug.

The fix is to drop the rigid-vessel branch so that the three version checks apply to every vessel. I could add a rigid-specific rule, for example one that ignores crew, but every stock version probably feeds Compute, so uniform checks are simpler and correct. The cost is more recomputes for rigid vessels while fuel flows, and I accept that. I also need to update the summary and the inline comment. A test should take a rigid vessel, change only tank fuel, then crew, then inventory, and assert a fresh snapshot each time, while untouched state still returns the cached instance.